When the SmartSense application extension registers itself, the IP platform does not get the SmartSense platform extension. IP users therefore miss SmartSense features, unlike other platforms. Registering the application extension should attach SmartSense to the IP platform as well.

The test class already covers SmartSense on the IP2 side, for example how `IP2SmartSenseModule` tells its alarm limit ports apart. Nothing confirms that the IP-flavoured `SmartSenseApplicationExtension` under `UIPlatforms.IP.SmartSense` ties `SmartSensePlatformExtension` to `IPPlatform` when its `Register` runs. The likely cause is that its `Register` implementation registers for some other platform type, or registers nothing. I still need to read that method before changing it. The fix belongs in `Register` itself, so that it adds `SmartSensePlatformExtension` for `IPPlatform`. Any lookup that later needs it then finds it through `Platform.GetExtensionsForPlatformType`, and no caller has to special-case IP.

The test builds the extension with a Nothing constructor argument, so `Register` must not dereference that argument. It should call `Register` through the `IApplicationExtension` interface. Then it asserts that the extension list for `IPPlatform` contains `SmartSensePlatformExtension`. The registry is probably static, so I should check whether repeated registration adds duplicates. Using Contains keeps the test independent of test order.